Three local variables in the layout engine have names that no longer say what they hold, and that slows down anyone reading the code. The combo-building loop keeps the deepest pick indent in a variable named as if it were a pair depth. The row builder keeps the row's enumeration set id under an unclear "cc" prefix. The cell builder calls the merged z, row and column constraint a "corner" constraint, though it belongs to one cell. I want these names to match what they hold, with no change in behaviour or output.

This is a naming cleanup, so the main risk is breaking something while touching identifiers. In the loop that builds each `AxisCombo`, a local starts at 0, takes the maximum of `p.Branch.Indent` over the picks, and then becomes the combo's `Indent`. The comment just above it already says the combo indent is the deepest indent among its picks, yet the variable is called `pairDepth`. "Pair" suggests exactly two picks, and "depth" is a different word from the one the field and the comment use. Naming it `indent` lines it up with `AxisCombo.Indent` and with the comment.

In the row builder, `ccEnumSetId` first comes from `enumerations?.FindSetForKey(...)`, keyed on the row code, header label, qname and concept. If that yields nothing it falls back to `FindSetForRow(i)`. It then decides whether non-open rows mark their aspect picks as open aspects without an enumeration, and it ends up as `RowState.EnumerationSetId`. What "cc" stands for is unclear, and nearby there is `partEnumSetId` for the per-part lookup. So `rowEnumSetId` says what it is: the set chosen for this row, as distinct from the per-part one. I'll check that no other local called `rowEnumSetId` is already in scope in that method. If one were, C# would refuse to compile the name clash rather than silently shadow it.

In the cell builder, a fresh `Constraint` gets the z, row and column constraints merged in through `TryMergeTemplate`. If any merge fails, the method returns an empty `RenderedCell`. The merged result then supplies the fixed and typed template dimensions and the template's `QName`, `Concept` and `LocalName`. Calling it `cornerConstraint` is misleading, because "corner" in a table layout usually means the header corner cell, not the cell's own constraint. `cellConstraint` matches the surrounding comment about z, row and column agreeing for a cell. Every use in that method has to change together: the three merge calls, both `OrderBy` loops, the lookups into the qname dictionaries, and the template initialiser.

I considered going further, for example moving the enumeration lookup into a helper or renaming fields like `EnumerationSetId` to match. I'm leaving that out. Those are members that other code may depend on, and the problem here is only that locals are named inconsistently with what they carry. Keeping to locals means no public or internal surface changes, and the comments can stay as they are.

The behaviour has no edge cases to watch, because no expression, condition or order changes: the `Math.Max` accumulation, the `?? ""` fallbacks, the `Length == 0` checks, and the ordinal sort by dimension key all stay as they are. The only real hazard is a missed occurrence, which the compiler would catch as an undefined name. A stale name that happened to still resolve, such as a field with the same name, would not be caught that way. I'll search each method for leftover uses of the old names.

No new test is needed for a pure rename. The existing layout tests for combo indent, row enumeration set selection, and cell template dimensions and concept should pass unchanged, and that is the check. If coverage is thin, it would help to pin down that a cell whose row and column name different concepts renders as an empty cell, and that the template dimension order stays stable.